When a file in an encrypted backup has a per-file key that cannot be unwrapped, extraction still goes ahead. The still-encrypted bytes end up written to the output path as if they were the real file. This happens when the key has no matching protection class key, when unwrapping fails, or when the EncryptionKey field cannot be read. The user then gets a corrupt database that looks valid. Such extractions should fail with a clear error that names the file, and no output file should be left behind. Separately, disposing the decryptor should reliably let the temporary manifest database be deleted.

Right now the metadata parsing in ExtractFile is wrapped in a broad catch (Exception) that logs "Could not parse file metadata" and continues without a per-file key, on the theory that the file might not be encrypted. If there is no key for the protection class, it only prints a warning and moves on. The same happens when the wrapped key cannot be pulled from EncryptionKey. Any exception from UnwrapKey is swallowed by that outer catch. In every one of these cases the code carries on with decryptedKey unset and writes the raw ciphertext to the output path.

I want each of these three situations to throw a BackupException whose message names relativePath. For an unwrap failure, I wrap the original exception as the inner exception. Because the outer catch would swallow my new exceptions, I narrow it with a filter, when (ex is not BackupException). That way a real parse problem in metadata that might be unencrypted still falls back as before, while a known decryption failure propagates. This is better than removing the catch entirely, since that would change behaviour for files that truly lack encryption info. The throws come before anything is written, so no output file should appear. The test should assert both the message and that the file does not exist. I parameterise it over class 4 ("Failed to unwrap") and class 5 ("no key for protection class 5").

In Dispose, closing and disposing the manifest connection is not enough, because pooling can keep the SQLite file open and the delete can fail. So I call SqliteConnection.ClearPool on the connection before disposing it. The test disposes the decryptor with a using, and this should make that cleanup dependable.